In the ExportInput class, nearly every private backing field has a short name like duo, dup, duq or dut that says nothing about what it stores. Anyone reading or debugging the export settings has to trace each property back to its field to learn that one holds the event log helper, another the SMS helper, another a connection string, and so on. I want the fields renamed so each name says what it holds, matching the property it backs. Behaviour and the public properties must stay exactly the same. This is a readability cleanup only.

ExportInput is a nested partial class that holds settings for an export run. Its private fields are named duo, dup, duq, dur, dus, dut, duu, duv, duw, dux and duy, next to _timeStart, which already follows an underscore convention. Each field is wrapped by a plain get/set property such as evLog. None of the short names hints at its contents. To tell which field is a connection string and which is a date, you have to read the property bodies and the field types.

My plan is to give each field an underscore name that reflects what it stores, in the same style as _timeStart: _evLog, _uSMS, _lPrzydzial, _oneOrder, _oneOrderID, _unlockBSW, _connStrEmo, _connStr and _zamUpdateData. Every getter and setter that touches a field switches to the new name. I am leaving dur and dus alone for now. Both are strings and I am not yet sure enough of their role to name them well, so a wrong name would do more harm than an unclear one.

The code suggests another route: turn these trivial properties into auto-properties and drop the fields altogether. I am not doing that. The class is partial, so other parts of it may read or write the fields directly. Removing the fields would make this a wider edit than a rename. Keeping explicit fields with better names changes nothing about layout or access. Because the class is partial, I still need to search the rest of the project for the old field names. Any direct use in another part of ExportInput has to be renamed at the same time or the build breaks. I should also check that nothing looks up these fields by name through reflection or serialization. That is probably not the case, but it is worth confirming.

No behaviour should change, so the main check is that the project compiles cleanly. A simple test can set each property on an ExportInput instance and read it back: evLog, the SMS helper, the Przydzial list, the nullable int order ID with both null and a value, the bools, both connection strings and the DateTime. That confirms every property is still wired to its own field after the rename.